In the boss lair the tests build, the harder turtle bosses cannot really be fought. Their room has no pillars, and its walls are not on the layer the turtles check when they charge, so a charge never ends in the stun that lets players hurt them. The boss list can therefore only check their intro and attacks. The spawner bosses are left out entirely, and nothing checks that the enemies they spawn stay inside the room. The lair should behave like the game's, and the tests should show two things: a hard turtle can be beaten through a pillar stun, and spawned enemies stay inside the lair's walls.

Right now the boss fight list in BossesTests carries the Dragon Snapper and the Freezing Ridgeback with no next floor. Their fights stop after the intro and attacks. The comment explains why: the harder turtles charge the players down in a lair with no pillars to stun them. The spawners are not in the list at all, because their fights go through the enemies they spawn. So two kinds of boss have no test that plays a fight through, and those are the fights most tied to the room's layout.

Two things in the scene builder cause this. First, the walls sit on layer 8, and the comment puts that in wallLayers as 256. The turtles' wallLayers actually holds 512, so the walls belong on layer 9. Second, Room only places four bare walls. It adds no pillars, and the walls get no "Wall" tag. Whatever the spawned enemies use to find walls probably keys on that tag or layer, but that still needs a look. I'll fix the scene so the fights have their real surroundings, rather than add a test-only path that stuns the turtle or fences in the spawned enemies. Forcing the stun would skip the exact interaction I want to pin: a charge breaks a pillar and the turtle falls.

For the turtle test I'll use the Coastal Insane floor at seed 3 and cut the boss's health to 20, so two sword hits are enough. The test picks the pillar nearest the player. Each round it waits for the current charge to end, then walks the player 3 units behind that pillar along the line from the boss. It then waits for the next charge to start and finish. It stops after six rounds at most, or earlier once the pillar is gone. After that it asserts that the pillar is destroyed and that the animator's "Falling" flag is set. Up to four swings should bring health to zero. The player must still have the game's four health, which shows the pillar took the charge. After another 100 steps the boss must no longer be activated, and the log must hold no "Exception". A turtle can also come down at a wall, so the scene should give it a treasure spawn spot in the middle of its room rather than leave the drop wherever it happens to stop.

The spawner test uses the Forest Medium floor at seed 3, where the boss is the Ancient Assembler. I'll build the room's bounds from the lair's position plus every collider in the spawner room. For about twelve seconds the player swings at the nearest live spawned enemy that isn't a JellyFish and stands above -0.5 in height. On every pass, each active non-boss enemy must lie inside those bounds in x and z, with y ignored. The JellyFish is left alone on purpose, since it drifts and only the walls can stop it. The test asserts the player survived and that a JellyFish actually appeared. Otherwise the check against the walls would pass without testing anything.

One edge case is that the pillar the turtle breaks may not be the one I aimed at. Standing behind the nearest pillar each round keeps that likely, and the assertion on that specific pillar catches it if it fails. Another is that the turtle might still be charging when the test starts. The first wait handles that. The caps of 300 frames per wait keep the test from hanging.

Beyond the scene builder, the comment above the two turtle entries in the list needs new wording. It should say that these turtles fall only to a pillar stun, that spawners fall through their spawns, and that both now have tests of their own. The test file also needs a static using of Enemies.Enemy so it can refer to EnemyType.JellyFish.